Snapshots of the adjustment window, both the automatic ones saved into the chosen folder after a load and the ones saved through the save dialog, end up in files named ".bmp" whose contents are not actually bitmaps. Other tools that trust the extension then misread them. The saved files should really be BMP images.

Both snapshot paths build a file name and then call snap.Save(filePath) with no format. The automatic save names the file "{Text}_{timestamp}.bmp", and the manual save uses SnapshotSaveFileDialog.FileName. Image.Save with only a path does not look at the extension. It uses the image's raw format, and for a bitmap drawn in memory, as snap probably is, that means the data gets encoded as PNG. So the extension and the contents disagree. I'll pass ImageFormat.Bmp explicitly in both places and add the System.Drawing.Imaging using. I could derive the format from the extension instead, but the auto path always writes ".bmp" and the dialog is probably meant for bitmaps, so a fixed BMP is simpler. The catch is that a user who types another extension in the dialog still gets BMP data.

The existing auto-snapshot test only checks that one "*.bmp" file appears, which passes even with PNG contents. It should read the file and assert that the first two bytes are "BM", and its name should say it saves as BMP.